If clearing or writing the suitcase collection throws during a save, every later save hangs because the lock taken at the start is never given back. A failed save should surface its error but leave later saves able to run.

The save method calls semaphore.WaitOne(), then awaits writer.Clear() and writer.WritePackedEntry(...) with a packing context from writerPackingKit, and only afterwards calls semaphore.Release(). The existing comment already admits the flaw: if either awaited call throws, Release is skipped and every later Save blocks forever on WaitOne. Whatever failure reached storage then turns into a permanent hang of persistence for the session.

The fix I want is to wrap the Clear and write in try and put Release in finally, so the semaphore comes back on any exit path while the exception still reaches the caller. I don't want to catch and swallow errors here, because callers should still learn that the save failed. Clear-before-write stays as it is, so a failed write still leaves nothing stored. A test should make Clear throw, and separately WritePackedEntry throw, then check that the exception reaches the caller and that a following Save completes rather than blocking.